The sign-in screen doesn't line up with the rest of the entry flow. It shows a sent verification as a success, but the wanted success is a changed password. Its links also use an older callback and screen naming, so the register link points to the wrong screen name. Sign-in should match the other entry views.

Right now SignInView picks AlertKind.Success when the notice is EntryNotice.VerificationSent and uses Info for everything else. The notice I actually want to celebrate on sign-in is EntryNotice.PasswordChanged, which is the user coming back after a reset. So I'll switch the check to that and update the comment to match. The two links build KitLink with an onPress: argument. The sibling views are settling on one name, action:, so I'll use it here too; they no longer mix onPress, onPressed and onActivate. The register link goes to EntryScreen.SignUp, but the other entry views now navigate with EntryScreen.Register and EntryScreen.SignIn, so I'll point it at Register.

I'll keep the Name values "ForgotPassword" and "Register" as they are, because tests probably look links up by those names. The forgot-password target stays the same. A test should cover three things: PasswordChanged shows as a success, VerificationSent now shows as info, and pressing Register opens the Register screen.